The registration window has some wrong wiring. If the e-mail box is left empty, the user is told to enter their last name. When the account is created on the server, the "Login" field gets the activation code, and "Serial" gets the promo code instead of the activation code. Users need the correct prompt, and the server needs the values they actually entered.

The validation chain checks each box in turn. The branch for an empty `EmailTextBox` shows the last-name message, probably copied from the branch above it, so I am replacing it with a message asking for the e-mail address. It still focuses `EmailTextBox`. In the account-creation call, the `NameValue` array sends `actCode` as "Login" and `promoCode` as "Serial". I am sending `login` for "Login" and `actCode` for "Serial". The other entries stay as they are: machine ID, password, first name, last name and e-mail. I still need to check that `login` is assigned from the right box on every path before this call, and whether `promoCode` is used anywhere else after the change.

The `SerialNumbers.DecodeSerial` call passes `key` and `checksum` by `ref`. I am changing both to `out` so the call matches the method's parameters, which are probably being changed alongside this. Any other callers of that method need the same check. A test should leave the e-mail box empty and assert the error text. It should also record the values sent to the server and assert that "Login" and "Serial" carry the login and activation code.